On the reconciliation screen, confirming a statement balance re-reads the reconciliation summary from the store. If that read fails, the exception escapes the handler unhandled. Instead, the user should see a proper error message, and nothing more should happen, so the screen stays usable.

The handler checks for a selected bank account. It then calls AccBank.GetReconSummary with the account number and the "to" date, so the confirmation quotes current store figures rather than the label's. Nothing guards that call. A store or data-access failure surfaces as an unhandled exception in a UI event, not as a message. Other forms are getting the same treatment: the unmap action and the financial-period year switch both route failures through AccUi.Error with the form's Title. I'll follow that pattern so errors look consistent.

I wrap only the summary read in a try/catch. On failure I report through AccUi.Error and return before the difference is computed or any confirmation is shown. Falling back to the label's figures would defeat the point of re-reading. The wrapper has to stay narrow so it doesn't swallow errors from the later steps. A test should make GetReconSummary throw, then check that the error is reported and that no confirmation appears.